Each resource request in this file, verifyIdentity and getDemandResource, builds its own HTTP POST to the App endpoint. Each one deserializes the JSON reply, marshals the callback onto the form's thread, and shows the same "连接服务器失败！" box on failure. The same block is copied across several other request helpers in the client. Because of the duplication, any change to error handling or URL building has to be made in many places, and the copies can drift apart. These calls should go through the single shared request path, with no change in behaviour.

Right now both methods call Http.Post on Properties.Resources.host plus "/index.php/App/Resource/…". Each posts a form with uid and token from Program.userinfo, plus the extra fields for getDemand. On success each deserializes into the generic type of its callback with JsonClass.JsonDeserialize and calls regForm.Invoke(result, entity). On WebException each shows a MessageBox. UserFactory already has a post<T> method with exactly this shape. It is documented as posting to the path after index.php/App/ and calling back on regForm's thread. It is private, though, so nothing outside UserFactory can use it.

I'll make UserFactory.post internal and replace both bodies with a call to it. The action strings become "Resource/verifyIdentity" and "Resource/getDemand", and the form objects stay the same. T is inferred from the Action<RootEntity> or Action<RootEntity<List<DemandInfo>>> parameter, so the deserialized type matches what was there before. Once the fluent chain is gone, the JumpKick.HttpLib using is unused and can be dropped. The same rewrite applies to the music and paint-color getters and to getMoney and getAloneMoney. In the music and paint-color files I also drop the System.Net using. I'm not sure yet whether other code in this file still needs System.Net, so I'll leave that using in place.

I need to check that UserFactory.post's failure handler shows the same message and title, and that it also uses regForm.Invoke. I can't yet see its full body, so that still needs a look. A test should confirm that the URL is still host plus "/index.php/App/Resource/verifyIdentity", that the form fields are unchanged, and that the callback runs on the form's thread with the same deserialized type.